Buying an item in the store does not grant its contents yet. Coins and gems are not added to the balance. Start boosts, other boosts and upgrade levels are not applied. Mystery boxes do not open. Bundles that point at other items do not pass those items on. Crafting packs do not put their craftables into the inventory, and the HUD values stay stale afterwards. Every store item should deliver exactly what its rewards describe, and non-consumables should be remembered as owned. Callers that only care about success also want a simple way to buy an item with just a success callback.

The store manager already has the pieces around a purchase. Purchase takes a success handler. FindItemFromReference resolves an ItemReferenceReward to a StoreItem, ShowMysteryBox opens a box by tier, and a recursive helper marks referenced items owned. What is missing is the step that turns a bought StoreItem into player state. I will override ProcessItemRewards to do that, so the shared purchase flow probably calls it for every successful buy. I will also add a Purchase overload that takes only an Action<StoreItem>, wraps it in a PurchaseSuccessHandler and passes null for the rest.

Ownership comes first: a non-consumable goes through MarkAsPurchased. Mystery boxes are recognised by resource name. A name starting with "MysteryBox" has its suffix turned into "Tier" plus suffix and parsed into MysteryBox.EMysteryBoxType, so "MysteryBox1" opens Tier1. If the parse fails, nothing opens and the rest still runs.

Each reward package maps onto a cloud setting. Coins go to "Currency_Coins", gems to "Currency_Gems" and start boosts to "Boost_BoostStart", all incremented. Upgrades set "Upgrade_" plus the item name to the decrypted level rather than adding to it, because a level is absolute. The GenericRewardPackage is the subtle case. On a coin or gem pack its count is only the bonus already folded into the currency amount. So I check once, before the loop, whether any currency package is present, and only credit "Boost_" plus the resource name when none is. Otherwise the bonus would be granted twice. Rewards may be null, so I treat that as an empty array.

For references I call ProcessItemRewards again on the resolved item instead of only marking it owned. The bundle then delivers everything its parts would. A referenced consumable is still not marked owned, because the Consumable check runs inside the recursive call. An unresolved reference is skipped.

Craftable packages only set a flag, so a pack with several craftable entries generates its contents once. The crafting manager keeps a stack of GenerateRewardsDelegate, and something like NeedMoreMineralsPopup may have pushed one to decide what the pack gives. I pop it to read it and push it straight back, so the popup's generator stays in place for whoever owns it. When the stack is empty I fall back to GenerateRewardsFromIAP. The generated instances are stored in LastPurchasedIAPRewards for the result screen and added to the inventory one by one. Afterwards UI.Instance.UpdateValues refreshes the HUD.

Tests should check several cases. A coin item raises "Currency_Coins" by its amount. A coin pack with a generic bonus leaves the boost setting untouched, while a generic-only item raises "Boost_" plus its resource name. An upgrade sets its level exactly. A bundle referencing a consumable grants that item's rewards without marking it owned, and a non-consumable is marked owned. A pushed generator is used for a crafting pack and is still on the stack afterwards. With no generator pushed, GenerateRewardsFromIAP's output lands in both LastPurchasedIAPRewards and the inventory. A "MysteryBox1" item opens Tier1. The new Purchase overload should invoke its callback on success.